The run scene has no test showing that its boss stage works end to end. Today nothing checks that a run reaching the boss distance brings the boss and its life bar on screen, and that shooting knocks the boss out. Nothing checks that a portal then appears and leads to the next theme's background. Nothing checks that the prize is bought for the account either. The existing revive test also only checks the start of the diamond-purchase request, not its full content. These flows break quietly, so they should be covered by a reproducible test.

Right now `Scene` builds the camera, the run HUD, a `GameManager` holding `SFGameManager`, and an `SFTestSceneMaker` that only gets its `FlySprizeBox` prefab. The boss prefab is created with `boss.health = 3000`. With that much health, a scripted test that just stays on the ground shooting would probably need far more commands than is reasonable before the boss goes down. So the knockout, the portal and the theme change are effectively out of reach for a test. I'll lower the prefab's health to 40 so a bounded run of shooting finishes the fight.

I also want the maker's boss test mode available. That is the developers' shortcut that puts the first theme's boss on boss ground at once. I'll split `Scene` into a shared builder with a flag, register a `SceneBossTest` scene beside `Scene`, and set the maker's `bossTestMode` and its `theme` to "Countryside". No script loads that scene, so the test should not lean on it. Instead it drives the ordinary `Scene` the way a player would. That covers the real path to the boss distance, not a shortcut that could hide a break in distance tracking.

The run is long and the player will die along the way. So each step of the test taps `ReviveMenu/Revive` before the shot, and the account sign-in (`SignInWeibo`) supplies diamonds for revives. Writing hundreds of commands by hand is unreadable, so I'll add a small `Times` helper that repeats a group of commands n times. The first phase runs 560 rounds of revive, tap-to-shoot and a 0.1 wait. A second phase of 100 revive-and-wait rounds leaves the player on the ground shooting until the boss falls. Tapping Revive while the menu is hidden probably does nothing, which is what lets the loop use it blindly.

The test has to pin down several things. During the fight, `NW(Clone)`, the `Boss` sprite and an active `BossLifeBar` are all on screen. Afterwards, `SpaceTimeDoor(Clone)` exists, the life bar is hidden, `BGCandy(Clone)` appears and `DistBar` is back. Exactly three `api/buy?` requests are made: the first login's two gifts, then the prize. While here, I'll make the revive test assert the full `buydiamond?key=50123001&count=261` request instead of just its prefix.